When the piao (float) countdown runs out, the automatic "no piao" choice is sometimes not sent even though the piao buttons are showing. Also, the piao animation for a player does not replay reliably a second time. Both should work every time.

At present, AutoOperJiaPiao sends the no-piao choice only if bupiaoBtn.gameObject is active. The visible state of the choice UI is really decided by btnRoot. The bupiao button itself can be inactive, or toggled separately, while the root is shown. In that case the timeout does nothing and the player is stuck. So I will check btnRoot.activeSelf and still call OnBuPiaoBtnClick with bupiaoBtn's object. I should still check that the click handler does not rely on the button itself being active.

In the animation method, mySequenceArr[pid] gets new tweens appended but is never recreated there. If the sequence was created elsewhere, it is probably killed or finished after it first plays. Appending to a finished DOTween sequence does not play again. So I will create a new DOTween.Sequence() for that pid before appending. Whether the old sequence needs an explicit Kill when it is replaced still needs a look.

Tests should check two things. The timeout must send bupiao whenever btnRoot is active. The piao animation must play on a second round for the same pid.